The context-loading and syncing code still uses older, opaque names for two things. The loading and sync status messages are sent through calls named as "notifications", even though they are transient progress text that is shown and then cleared. The attribute relation checks use names like AttributeRefer, ReferEntity, LinkToRelation and ClassContextList, which say little about what they mean. The rest of the project is moving to clearer names for the attribute and relation model and for progress reporting. This code should use that same vocabulary so it keeps compiling and reads consistently. Nothing about loading order or the messages users see should change.

Right now the read path wraps ReadRefresh and ReadData in NotificationService.WriteNotificationBy and ClearNotification, passing the localized messages 8010 and 8008 and the connection's context. The write path does the same with the "同期(書出)" and "採番を同期" messages. These are really progress indicators: set before a long operation, cleared after. The same service is being reworked elsewhere so that a protected helper called WriteProgress now forwards to ShowProgress, and ClearProgress forwards to a method of the same name. This file should call ShowProgress and ClearProgress directly with the same message text and place arguments.

The dependency walk that decides which Connect contexts must be ready first also relies on the old attribute members. For an attribute with AttributeRefer, it walks att.ReferEntity.EntityClass.ClassContextList. For an attribute with LinkToRelation, it walks each relation's HomeEntity.ClassContextList, but only when AffectEdit or RestrictDelete is set. The Attribute model now has HasRelation, LinkAttribute, Relation and IsReferenced. EntityData already reads and forwards related values through attribute.HasRelation, attribute.Relation and attribute.LinkAttribute, and it propagates key changes when attribute.IsReferenced is set. So AttributeRefer maps to HasRelation, ReferEntity to LinkAttribute (it only contributes its EntityClass here), LinkToRelation to IsReferenced, and ClassContextList to Contexts on the entity.

I could keep the old names as thin obsolete wrappers so this file would not need touching. But that would leave two vocabularies for the same concepts, and the companion files are already switching over in step. A straight rename keeps one set of names. The filtering logic stays exactly as it is: ContextType must equal Context.UseType.Connect, contexts already in readyList are skipped, and AffectEdit or RestrictDelete still gates the relation branch.

The risk is a mismatch in meaning rather than in syntax. HasRelation has to be true for exactly the attributes AttributeRefer used to flag. LinkAttribute has to be non-null whenever HasRelation is true, because the loop dereferences it without a check, as the existing comment says. I also want to confirm that the Contexts collection contains the same contexts ClassContextList did, in an order the readiness logic can live with. Other call sites of the old notifier and attribute members probably exist elsewhere and need the same treatment; I'll search for them.

A test should pin down three things. First, loading a context whose entity has a relation attribute brings the linked entity's Connect contexts into the ready set. Second, an attribute referenced by a relation with AffectEdit or RestrictDelete brings in the home entity's Connect contexts, and a relation with neither flag does not. Third, progress is shown with the expected message and place around both read paths and cleared once each read completes, and the write path still shows its two sync messages.